In the FibexConverter duration helpers, several methods store a computed value in a local variable only to return it on the next line. This is noise that code-style analysis flags. It is wanted gone so the code reads cleanly and the warnings stop, with behaviour unchanged.

Each helper parses an XML duration with XmlConvert.ToTimeSpan and converts ticks. One divides by 1000.0 * 10000 to get seconds as a double, one divides by 10 to get microseconds as a long, and one does the same seconds conversion on the difference of two parsed durations. Each puts the result in a temporary such as totalSec, totalMicroSec or totalSecDiff and returns it straight away. The temporaries add nothing. I'll return the expressions directly and keep ticksDiff, since it names the subtraction and keeps the return line short. The same cleanup seems to be going on in related converter code (sendByNode, getDiagnosticConnection, the signal-group lookup).

The arithmetic must not change. The 1000.0 literal keeps the seconds division in floating point, and the microsecond path stays integer division on long. The try/catch for FormatException stays as it is, so bad input still takes the same fallback. Any existing tests that check seconds, microseconds and the difference for a sample duration, plus one malformed string, should pass unchanged.